The hub core code (037) and the port configuration code (036) each refer to logging options by their own names. The shared logging flags enum has no members under those names, so their references fail to resolve. Both areas should compile against this one enum without renaming at every call site.

The flags enum in the Ixmebex.HubComms namespace already defines values such as LogNone, LogIncoming, LogOutgoing, AddTimestamp, ViewWrapLines (0x40), NumericLogPrefix (0x80) and KeepOpen (0x200). Code from the hub core expects Incoming, Outgoing and TimeStamp. The port configuration uses upper-case names such as NONE, LOG_RX_MSGS and LOG_TX_MSGS, plus several options that have no member at all. I don't want to rewrite every caller. Instead I'll add alias members that point at the existing values, so Incoming equals LogIncoming, LOG_RX_MSGS equals LogIncoming, and so on. A flag then means the same bit whichever name is used.

The options that are genuinely new need fresh bits. Those are status messages, remote, raw logger, heading, YCxp2LBL and date suffix. I'll give them 0x100, 0x400, 0x800, 0x1000, 0x2000 and 0x4000, which stay clear of 0x40, 0x80 and 0x200. I still need to check the values of the members above line 15 so that nothing collides. Aliases also mean ToString and Enum.GetName may return either name, so any code that parses or prints these flags by name probably needs a look. A test should assert that each alias equals its original, and that every new bit is distinct from every other member.